The assembly-resolve handler in BioRadHelpers is cluttered. It declares a local variable that each branch assigns and then returns straight away, and the spacing of `typeof` is inconsistent between branches. I want it tidied so it reads cleanly, with resolution behaviour exactly as it is now.

The resolve handler builds an AssemblyName from args.Name and compares its Name against three strings. For "BioRad.Common" and "BioRad.Persistence.Versions" it returns the assembly containing TemperatureTypeProxy. For "BioRad.Masks" it returns the assembly containing BioRad.Masks.Mask. Any other name gets null, so normal resolution carries on. Each branch stores the result in a shared local `assembly` and immediately returns it. That local adds nothing, and one branch writes `typeof (TemperatureTypeProxy)` with a stray space. I'll return `Assembly.GetAssembly(...)` directly in each branch and drop the local.

I considered merging the first two branches, since they return the same thing. The existing comment already says that two names map to the same assembly, so the separate branches are clear as they are. I'll keep them and limit this to a pure cleanup. The name comparisons, the returned assemblies and the null fallback all stay identical. The related edits elsewhere are the same kind of tidying: an unused local, redundant casts and parentheses, and a handler rename that probably needs a matching XAML reference checked. A test should confirm that each of the three names still resolves to its assembly and that an unrelated name still yields null.